In a level, turning a mirror with a finger and then lifting that finger somewhere off the mirror leaves the mirror still following later touches. Dragging the empty floor afterwards keeps rotating it. A mirror should stop turning as soon as the finger that grabbed it lifts, wherever that happens. Separately, a beam that passes through a black hole should carry on and activate a bud placed behind it. Touches should also keep reaching the map when the scene draws popups with their own camera over the map's camera, as the menu scene now does.

Today InputManager ends a touch by casting at the lift point and calling OnTouchEnded only on the listener found there. A mirror remembers that it is being turned until it hears that end. If the finger slides off the mirror collider before lifting, the mirror never hears it, so it probably keeps reacting to the next drag, even one on the floor. The fix belongs in InputManager: the listener stored in _touchedListener should also get OnTouchEnded when it differs from the listener under the finger and is still allowed. The alternative is for each listener to track its own fingers, which would repeat the same bookkeeping in every listener.

Casting only from Camera.main no longer fits a scene where popups sit on the UI layer behind a camera drawn on top. I plan to cast from Camera.allCameras, highest depth first, each against its own cullingMask. Popup buttons then win where they overlap the map, and the map camera does not hit UI objects. The level test scene should build the same two-camera layout through MenuTests.PopupCamera, so that level touches are tested under the real layering. The map camera's mask then leaves out the UI layer.

For the mirror test, I want screen positions of points in the world. I can drop a collider at a floor point, ask MenuTests.ScreenOf where the camera sees it, and then deactivate it so it does not block casts. The test turns the mirror by dragging 20 pixels from its MirrorCollider, checks that the rotation really changed from the initial look direction, then drags the floor far away and asserts the rotation is exactly unchanged.

For the black hole, the beam should continue past the hole to a bud lying along its direction. The test places the hole and then the bud behind it, runs twenty frames, and expects two beams. It also expects initialBeam.reflection to target the bud and the bud to be ACTIVATED. The cause probably lies in how beam render nodes are torn down. RenderNode.CleanUp clears _gameObject right after Destroy, even though the object lives until the end of the frame. That needs a look so a node can still be set within that frame.